Several tests pull the lines of one screen dump by splitting the run output on the "== screen ==" marker themselves and then indexing. That index is one higher than the screen number the helpers take, so it is easy to get wrong. Tests should be able to ask the run for a screen's lines by screen number.

Today GameRun has a private Screen(n) that splits Output on "== screen ==" and picks the n-th screen command's output, with -1 meaning the last. Shown uses it and splits the result on newlines. The tests in this file, the supply job tests and the board job tests do not use it. They repeat Output.Split("== screen ==")[k].Split('\n') inline, where k is one more than the screen number, because element 0 is the text before the first marker. That off-by-one is easy to misread: the store test uses [1] for screen 0, the supply test uses [screen + 1] and [3] for screen 2, and the board test uses [2] for screen 1.

I will expose a public Lines(n = -1) on GameRun that returns Screen(n).Split('\n'), and have Shown use it too. I am not making Screen itself public, because every caller wants lines, not the raw block. Each test call site then moves to the zero-based screen number: here Lines(0). The tests should keep passing unchanged, which shows the index shift was translated correctly. The 60 text_index lines on the first screen is the key one in this test.